Assigning null to DefaultCurrency on the company entity does not remove the currency. The old currency code stays, so the next read loads the previous currency from the cache again. Clearing the currency should actually stick. The related currency and country properties on other entities have the same problem and need the same fix.

The DefaultCurrency setter only acts when the new value differs from the cached _DefaultCurrency. It stores the object and copies Code into _DefaultCurrencyCode only when the value is not null. A null assignment therefore clears the object but keeps _DefaultCurrencyCode. Since the object is now null, the getter probably resolves the currency again from that stale code, which undoes the clear. I'll add a separate check after the inequality block that sets _DefaultCurrencyCode to null whenever value is null. Keeping it outside the block also covers the case where the cached object is already null but the code is still set. The setter records no persistence value, and this fix keeps it that way. I'll rewrite the stale comment to match.

The same pattern needs fixing elsewhere: PriceCurrency, ProcedureCurrency and ProcedureCountry, Country, Location, and the CountryOrigin and CountryTender family. For the country and location properties, the version and norm fields must be cleared too. Some of those code setters should also drop the cached object, so a stale instance is not returned after the code changes. I haven't checked whether this entity has a DefaultCurrencyCode setter with the same issue, so that still needs a look.

A test should load a company with a currency, set DefaultCurrency to null, and assert that the next read returns null. It should also check that assigning a non-null currency still updates _DefaultCurrencyCode.